The title scene has no ad-setting toggle, so the manager's changeAdSettingToggle handler can't be reached or tested. The scene needs a TglAdSetting toggle under the manager that starts switched on, so each tap flips it and saves the choice under AdSetting.

TitleScene builds the title screen's objects through Kit helpers. The buttons are wired to tap handlers on either taps or the manager. There is nothing for the ad-setting toggle, so TitleSceneManager.changeAdSettingToggle has no object behind it. I'll create TglAdSetting as a child of manager with a Toggle and an Image. I'll wire its tap to the TitleSceneManager component with no argument, and set isOn to true to match the expected starting state.

The tap dispatch in the host is changing so that it flips a Toggle's isOn before invoking the handler. That mirrors the engine, where the toggle changes state before its callback. The look output will also print "on" or "off" for toggles. So the handler sees the new state. It probably writes PlayerPrefs "AdSetting" from isOn, but that needs a check in TitleSceneManager.

The test should pin down the round trip. The first tap gives "TglAdSetting off" and AdSetting 0. The second tap gives "on" and 1. That confirms the initial isOn true.